Screens backed by the overtime processing query, and many other search screens, build their database call by pasting the current session ID straight into the SQL text with no quotes. When the session ID is not a plain number, the generated statement is malformed and the call fails, so listing and row navigation (first, last, previous, next) stop working. The session ID should reach the database as a proper string literal, and an absent session should still be passed as NULL, consistently in every place that builds one of these calls.

Today the paging method ALL and the four navigation methods RowFirst, RowLast, RowPrevious and RowNext each build a "select * from ... OverTimeProcessingAction(" call. They concatenate GetSessionValue(Sessions.UserEntryID), then a comma, then GetSessionValue(Sessions.SessionID), with no quoting around either. The search text does go through valNull, and the numeric arguments go through ToString with the invariant culture. The session ID is the odd one out: it is dropped in as a bare token. That only parses if the value happens to look like a number. A session ID is probably an alphanumeric token, so the function call ends up with an unquoted identifier-like word in its argument list, and the database rejects it.

The fix is to send the value through a helper that wraps it in single quotes, or emits NULL when there is no value. That is SingleQuotesExceptNull, which the Search methods in the other model classes will also need for the same argument. I prefer it over valNull here. valNull is already used for search, but it is called with different flags elsewhere, and I don't want to guess its behaviour for this argument. A dedicated helper also makes the intent obvious at every call site. I still need to confirm two things about SingleQuotesExceptNull: what it does with an empty string, and whether it doubles any embedded single quote. Either gap would bring back malformed SQL.

The user entry ID stays unquoted. It is probably numeric, and the database side presumably declares it that way. I am leaving it as is and only changing the session argument in these five methods. The same unquoted pattern appears in a long list of Search methods in other model classes. Those use EXEC calls, table-valued function calls, named parameters such as @SysSessionID, @SessionID and @pSs_ID, and interpolated strings. Each needs the same wrapping, including the variants that go through MyCode.Utils or _Sv instead of Utils. A project-wide search for GetSessionValue(Sessions.SessionID) should catch any I would otherwise miss.

Tests should check the generated strings. With a non-numeric session ID, the second argument should appear inside single quotes. With no session, it should appear as NULL rather than as an empty slot or the quoted text 'NULL'. A session ID that contains a quote character should still produce a well-formed literal.